The report format enumeration uses different names for the same idea. One group of type reports checks `ReportFormat.ExcelMask` to pick the spreadsheet path, and another checks `ReportFormat.OfficeAny`. The XML format is `XmlText`, while its siblings are plain `Html` and `Pdf`. Callers and readers cannot tell whether these masks differ, and the names mislead. We want one consistent set of names: `ReportFormat.Excel` covering every Excel variant, and `ReportFormat.Xml` for XML output. Every report should route formats exactly as it does today.

Each type report in this file (time zones, units, reason types, link types, calendar types, event status types, event types and identity types) picks its output the same way. HTML and PDF are matched by equality. Excel is matched by ANDing `task.Format` with `ReportFormat.ExcelMask` and testing for non-zero, so any Excel variant lands there. XML is matched by equality with `ReportFormat.XmlText`. Another set of reports makes the same spreadsheet decision with `(task.Format & ReportFormat.OfficeAny) > 0`. Its comment already calls the XML format "Xml", so the naming has drifted even within the comments.

The real problem is two names for what is probably one mask. Someone reading `OfficeAny` could reasonably think it covers more than Excel, Word for example. All it actually does there is send the request to `ConvertToExcel`. `XmlText` is odd next to `Html` and `Pdf`. I want the enum to say what the code does. One member, `Excel`, stands for the whole family of Excel variants and is used as the mask. `Xml` names the single XML format.

The code suggests another route: keep `ExcelMask` and `OfficeAny` as aliases next to a new name. I don't want that. It keeps the ambiguity this work is meant to remove, and the next person would still wonder which one to use. So every check moves to `ReportFormat.Excel` and `ReportFormat.Xml`, and I leave the surrounding logic, order and comments alone. The comments still read correctly: "Any Excel variant matches, because the format is tested against a mask" remains true as long as `Excel` is defined as the combined variant bits. I still need to look at the enum definition itself. `Excel` must carry the same bits the old masks did, and I must confirm `ExcelMask` and `OfficeAny` really were equal. If `OfficeAny` was wider, the reports that used it would stop matching some values, and that has to be settled before renaming.

Some edge cases depend on the existing check order, which I keep. A combined flag value that includes an Excel bit still goes to Excel, even if it also equals nothing else. In the time zone report the Excel test runs before the XML equality test, so a value carrying both XML and Excel bits still goes to Excel. A pure `Xml` value has no Excel bit and reaches the XML branch. The other reports test with `> 0` rather than `!= 0`. These agree as long as the enum's Excel bits do not include a sign bit, and I don't intend to change that style here.

Other places have to follow. Any other code that references `ExcelMask`, `OfficeAny` or `XmlText` has to move to the new names, or it will not compile once the old members go. That probably includes callers that build a `task.Format` for XML export. If the enum is persisted or parsed from strings anywhere, the rename of `XmlText` to `Xml` would change the stored text. That needs checking before the old name is dropped.

A test should pin down routing for each report. Every individual Excel variant should produce an Excel result. `Xml` alone should produce the XML string from `ConvertToXml(...).OuterXml`. HTML and PDF should keep their equality behaviour. A combined value containing an Excel bit should still go to Excel. A test should also assert that `Excel` equals the union of the Excel variants, so the mask cannot quietly shrink later.